The Facebook tests check the friends list by counting children of `GameSetup.instance.contentPanel`. That ties them to how the UI is built inside the scene. They should check what the player actually sees in the rendered screen text, so the friend count and the signed-out case stay meaningful if the panel internals change.

Right now the friends test asserts `contentPanel.childCount` equals 2. The signed-out test asserts it equals 0. Both reach into a scene object instead of using `Game.Show()`, which the rest of each test already relies on. The other test files are moving the same way: they drop direct object lookups such as `FindObjectOfType<Client>()` and the `TableClient()` checks in favour of the log and the shown output. These two assertions are the remaining coupling to `contentPanel` in this file.

I'll count "FriendName" occurrences in the shown text by splitting on it and subtracting one. That should give exactly 2 for Bob and Cid. For the signed-out case, asserting that "FriendName" never appears is clearer than counting zero. One edge case needs a look: any other shown element whose label contains "FriendName" would inflate the count. The existing Bob and Cid assertions still pin down which friends appear. The profile sprite check stays as it is.